Two things go wrong in the exported column elevation. When a column is drawn on the mirrored side, the horizontal starting position for the first frame section is pushed the wrong way, so the drawing no longer lines up with its axis. Also, a reinforcement bar made of a single straight segment gets a hook only at its start; the end hook is missing. Mirrored columns should sit correctly, and every bar should get hooks at both ends, including one-segment bars. The on-screen preview should match the exported drawing.

Right now the base position is set to originY, and then baseX is moved by FrameDeltaY2[1] * scale or FrameDeltaX2[1] * scale, depending on whether anySide is 2 or 4. That offset always has the same sign. The following sections in this routine are placed on the side the drawing faces, and the preview's equivalent code already multiplies the later deltas by directXRight. So on a mirrored side, the first offset goes in the opposite direction to everything after it. The fix is to multiply both branches by sideSign, the side sign this routine already uses. On the normal side nothing moves, and on the mirrored side the first section goes where the rest expect it. The preview needs the same correction in its valX computation, using directXRight.

The hook bug comes from how the segment loop picks the ends. It skips any point that is neither 1 nor pointCount - 1. Then it decides start or end with `point == 1`. When a bar has only two points, pointCount - 1 is also 1. The single segment passes the filter once, is treated as the start, and gets a downward hook from (x1, y1). The upward hook at (x2, y2) is never drawn. Bars with more segments work, because their first and last segments are different points.

I don't want to fix this with another special case for pointCount == 2. I'd rather check the two ends separately for every segment. An inner loop over both ends does that. Each pass decides whether the current point is the first or the last segment, and draws that end's hook with its own start coordinates, direction and vertical sense. A one-segment bar then matches both tests and gets two hooks. Longer bars still get exactly one hook on their first segment and one on their last, and interior bends stay plain. The hook shape stays the same: 0.05 × scale vertically, and 0.05 × scale horizontally back toward axisX, down at the start and up at the end. It still goes on layerNames[4] in green.

The preview has a related problem. While drawing the start hook it overwrites X2 and Y2 with the hook's end point. If those variables are used afterward for the end hook or the next segment, that leads to wrong geometry. The start hook should use its own local coordinates so the segment endpoints are left alone. It is probably worth checking that the preview also draws both hooks on a single-segment bar.

Tests should check several cases. A two-point bar should produce two hook lines, one from (x1, y1) going down and one from (x2, y2) going up, each bending toward axisX. A three-point bar should produce exactly two hooks and no hook at the interior bend. For a column on the mirrored side, the first section's X offset should have the opposite sign from the normal side, for both the anySide 2/4 branch and the other branch. With scale 1 and an end 0.2 right of the axis, the start hook should still run to (0.15, y − 0.05).